In versus matchmaking, a match failure that arrives while the controller is waiting for success is ignored. The match then stays stuck instead of being marked failed. A failure during that waiting phase should be handled like one during the earlier checks, so players aren't left hanging.

Right now FailedMatch only acts when mAcceptState is CheckAccept or CheckNoContest. The comment says this on purpose: calls from WaitSuccess do nothing. The states run CheckAccept, CheckNoContest, WaitSuccess, Success. So once we reach WaitSuccess, a real failure such as a dropped opponent or a rejected confirmation is silently swallowed. The state never moves to Failed, and nothing further happens in response to that failure. That is the bug.

The smallest fix is to add WaitSuccess to the guard and update the summary to say "first three". I'm keeping the explicit allow-list rather than flipping it to "not Success and not Failed". Adding a future state should be a deliberate choice. The guard still makes repeat calls after Failed a no-op, and so are calls after Success, which matters if success and failure callbacks race. I still need to look at whatever drives WaitSuccess into Success, to make sure it can't overwrite Failed afterwards. Tests should check that FailedMatch from WaitSuccess sets Failed, and that calls from Success or Failed change nothing.